The mission flow test never checks what the mission tooltip shows after a second toggle. A regression in the tooltip's long quest description ("open_chest_quest_long") would go unnoticed. The test should confirm the tooltip displays that text, then close it before the chest interaction continues.

Right now the test sends ToggleHandler with "true" to the mission element, asserts the reply starts with "called", and checks that the stage name counter reads "first_mission_name (1/1)". It then goes straight to clicking the free daily chest. Nothing checks the tooltip's description, so the text players read about the current quest is untested. I want to toggle the handler again with "true" and assert that Ui.Describe() contains the tooltip's _descriptionText under ScreenMain(Clone)/_taskList/_missions/_tooltip with "open_chest_quest_long".

After that assertion I send ToggleHandler "false". Otherwise the tooltip would probably stay open and could get in the way of the chest click or the later reward assertions. Putting the check here, in the existing flow, reuses the state the test already builds up, so I don't need a separate test that repeats all the setup. One thing to confirm is that a second "true" really shows the tooltip and doesn't toggle it off. The assertion will tell me if it doesn't.